Some helper calls in the grid export and column code use names that say nothing about what they do: one registers the data-table button's handler, the other checks whether a value is among a given set. Anyone reading `RegisterDataTableButton`, `IsStatusColumn` or the column-type check has to chase the helper definitions to follow the logic. These call sites should use the helpers' readable names, in line with the renames elsewhere in the project, and nothing about how the grid behaves should change.

`RegisterDataTableButton` fetches a holder instance and calls a method with an unclear name on it. It passes the button's key and `ExportGridToTable`, so the call is clearly a subscription of the export handler. `IsStatusColumn` and the column-type check both call an `EnumerableExtensions` method with an unclear name. It takes a value and an array, and in both places it can only mean "is this value one of these". I plan to call them `Subscribe` and `IsOneOf`. That matches the dispatcher's `Subscribe` in the new toolbar file and the `Yield`-style names used elsewhere.

The change is a rename only. The type arguments, the arrays of `PendingStatusColumn` and `ErrorStatusColumn`, and the type handles stay exactly as they are. The comparison against `ResourceData.ReadInt32(28484)` in `IsStatusColumn` stays as well, and so does its comment. I am not reworking that logic here, because the point is readability without any change in behaviour. Renaming the helper at its definition is a better choice than wrapping it in a local, well-named method. With a rename every caller benefits, and there are no duplicate entry points to keep.

Other work still has to be checked. The definitions in `EnumerableExtensions` and in the dispatcher type need the new names. Every other caller of the old names in the project needs a search, or the build breaks. A test should confirm that `IsOneOf` returns true for a member of the array and false for a non-member. It should also cover the two status columns and the double and date-time column types. A second test should check that subscribing still causes `ExportGridToTable` to run when the button's event fires.